Code in the virtual table has to cast a `VirtualTableCell` to `IVirtualTableCell` just to read `IsCustomModified` or `Indicator`, or to call `UpdateActiveChildCondition`. These casts clutter the collapse and condition logic and hide intent. The cell members should be directly usable, with behaviour unchanged.

Right now the row code gets a `VirtualTableCell` from `childRow[columnIndex]` or from its own cells. It still casts to `IVirtualTableCell` before calling `UpdateActiveChildCondition` when refreshing collapsed state, and before reading `IsCustomModified` when checking child conditions. The same pattern appears where `Indicator` is read from `_flatRowsList`. There `_alertEnablements` is also cast to `AlertEnablements` before `Contains`. The casts are probably needed because these members are explicit interface implementations on the concrete cell. So the fix belongs in the cell class: expose them as public members there, and the casts become redundant at every call site.

I could instead declare the locals as `IVirtualTableCell`. But the indexers return the concrete type, and other code uses that type too, so changing the cell class is cleaner. The `_alertEnablements` cast probably goes because its declared type changes; that still needs a look.

The call sites keep the same arguments and the same condition logic, so nothing should change in what they do. The main check is that the project compiles with the casts gone. Tests should confirm two things: a collapsed row still shows the first active child condition, and the custom-modified flag is still reported correctly.